When I use Copy From to give a device on a slot another device's mappings, the copy only reaches that device's stored settings. The slot's own mapping rows, and the pad page built from them, still show the old sources. The next save pushes the page back over the copy, so it is lost. Copying should replace what that device reads in the slot's base rows, leaving other devices' sources alone, so the page and a save both keep it. Also, pushing the page's rows into the slot currently resets Incremental and Ramped values the engine is holding, even for sources nobody touched. That should stop.

At the moment the slot's Base-layer rows come from the device's legacy descriptors in one place only: the rebuild for slots whose mapping set is not authoritative. It clears the base rows and, for each name in PadSetting.MappingTargets, makes a row from every device whose legacy property for that target holds a descriptor. Each becomes a Direct source with the legacy prefix stripped into Invert and HalfAxis. A copy writes a device's PadSetting and leaves the slot's rows alone. When the pad page is shown, its grid holds the old reads, and the push from the UI writes them back into the rows. So a save after a copy keeps the old mapping.

I'll add a public method the copy path can call once it has written the descriptors, taking the slot, the device guid and the PadSetting. It works only on base rows, meaning those with an empty LayerMask or InputManager.BaseLayer, and skips null rows. First it removes from each of them every source whose DeviceGuid parses to this device. Then, for each target the setting has a descriptor for, it puts that source at the front of the target's existing row, or adds a new row when none exists. Last, it drops base rows that are now empty unless NoInherit is set, since a NoInherit row means something even with no sources. Sources from other devices stay in place after the new first source. Layered rows are left as they are. If the slot has no set yet, it gets an empty one first.

Building a source from one legacy descriptor is now needed in two places, so I'll move it into a private helper that both the rebuild and the new method use. The rebuild's loop gets shorter. It no longer needs a PropertyInfo variable, so the System.Reflection using can go. A missing property or an empty descriptor still produces nothing.

The second problem is in the push of UI extra sources. It builds a fresh list of MappingSource objects and assigns it to row.Sources. The engine keeps per-source state, such as an Incremental or Ramped value, on the source object itself, so replacing an identical object resets it. I'll map each pushed source to the stored one at the same index when every public property of MappingSource compares equal, and keep the stored instance in that case. Comparing properties by reflection means a property added later is covered without my changing anything. I could make MappingSource implement equality, but that would affect list lookups and other code that relies on identity. The edge cases fall back to the pushed source: a stored list that is shorter, a null primary that shifts the indices, or a property whose value only compares by reference.

The copy method has to be called from the apply-translated copy path. I still need to check where that lives and whether it runs before the page refresh. Alongside this, a MIDI slot's pitch bend should record the whole axis with its own Neg row, like a stick, so recording on the MIDI page lands in the slot's rows. That change belongs in PadViewModel's target setup.

Tests should cover Copy From a plain device while the pad page is shown, then a page refresh, then a save. The slot's rows and the page should both read "Button 5", and the saved setting should be unchanged. A MIDI slot should send rows recorded on its page, with the pitch bend as the full "Axis 0" and not a half axis. It is also worth checking that an unchanged push leaves the same source instances in the row.